In the local ILS update loop, the value taken from each record's 901 line is held in a variable whose name says it holds holdings fields. It is actually the text of the 901's first subfield, passed to UpdateRecord with the record body. Readers misread what UpdateRecord gets, so the name should say what the value is.

The loop reads the file line by line and collects every ordinary line into sTemp. When it meets a line starting with "=901", it keeps the text of the first subfield after dropping the code and two more characters. At the record boundary it calls objAction.UpdateRecord(sTemp, ...) and clears both values for the next record. That second argument is a single value pulled from the 901, so it is probably the record's identifier and not a string of holdings fields. I still need to check UpdateRecord's parameter name and how it uses the value to confirm this. The current name, sHoldingsFieldsString, suggests something else, which makes the update path hard to follow.

I'm renaming it to sRecordId everywhere it appears: the declaration, the UpdateRecord call, the reset after each record, and the 901 branch. I'm not changing what gets extracted or when. The nearby comment already describes the extraction, so it can stay. Because nothing else changes, a test should confirm that a file with 901 lines produces exactly the same UpdateRecord calls, with the same record text and the same 901 value, as before.